The script tests on 01_start.xml are flaky. The level's enemy walks and shoots during them. Its shots interrupt walks, change the player's health, and force loose checks, such as accepting any saved health from 1 to 60. The steering in the walks can also go astray, and one test is really two scenarios run back to back. I want every script test to pass the same way on each run and to check exact values: the saved health, the messages shown, and the death-after-Continue behaviour. Only then does a failure point to a real regression.

Every script test starts through StartAt, which calls Game.Start with the fixed options "-Real game mode,+FPS". A test cannot change anything else about the level. On 01_start.xml that means the enemy is live in every test that only cares about pickups, barrels, doors or the level script. The clearest sign is in the level-script test. It reads the saved health back with Assert.InRange from 1 to 60 and admits in a comment that the enemy may have hit the player. The Continue check then compares against whatever was saved instead of 60.

StartAt should take an optional options string and append it after the fixed ones. The other choice is to put the enemy out of the way inside each test. But that means poking members and depends on where the enemy is, while the game already has options for this. The tests that do not need actors get "+No actors". The locked-door and key test probably needs the level's actors present, so it gets "+God mode" instead. The enemy can still shoot, but the walk is not cut short. With no enemy damage, the saved lines can be checked exactly as "00_prison.xml", "3", "60", "1", and the Continue check can expect 60.

The death-after-Continue part rides on the end of that test. It inherits the saved file, the hardness and whatever state the first half leaves, and it waits up to 400 rounds of five frames. I want it as its own test. That test writes data.dat itself with the level, hardness 3, health 60 and weapon 1 plus the weapon lines. It starts with bContinue, deletes the file, checks the health is 60, then sets health to 0. It then expects the die level to come back at 100 health without weapon 1, since the prison grants only the colt. A fresh start should respawn quickly, so 100 rounds should be enough. If the respawn takes longer than that, the test fails at the health assertion, which is what I want.

WalkTo steers with Game.AimAt before each push of W. What AimAt does to the vertical view still needs a look. A walk only needs to turn in yaw and keep the view level. So I compute the turn from the player's vPos and vAngle.x with Atan2. I wrap it with Math.IEEERemainder into the shortest turn either way, scale it by 500 into iMouseX, and move the mouse with Y at 0. Then I let ten frames settle. The scale has to match what StartAt assumes when it zeroes iMouseX. If the turn is off, the loop re-aims on the next pass, because it rechecks the distance each time.

Two more spots depend on timing and placement. In the refused-health test, the crate text and the door text apparently need at least half a second between them. Otherwise the second one does not show as its own message. A short real sleep plus one frame before the next walk keeps the expected "The crate breaks.|The door is locked." reliable. In 03_campgate.xml the gate hint must fire, so I walk to z 9.5 within 0.3 instead of 9 within 0.5. The player then ends up closer to the trigger each time.

The tests should pin down a few things. The exact saved lines must match. Continue must restore level, hardness, health 60 and the selected weapon. A death after Continue must reload the die level fresh, without the saved weapon. The messages must appear in order. The editor's AddModel helper gets similar care elsewhere: it looks at the sky before clicking so that placement follows the offset.